AnalogIOUnits carries many alias names for its two values, such as Volts, Volt, Q_MIL_VOLT, Milliamps and ANALOG_IO_UNITS_1_AMPERES. Callers mix them freely, and under Mono ToString returns whichever alias the lookup hits, so displayed unit names are unpredictable. We want exactly one name per unit: Voltage and Current.

Today the enum defines Voltage = 0 and Current = 1. Around them sit aliases: Volts, voltage_V, ANALOG_IO_UNITS_0_VOLTS, Volt and Q_MIL_VOLT for 0, and Milliamps, current_mA, ANALOG_IO_UNITS_1_AMPERES, Milliamp and Q_MIL_AMP for 1. The switch statements in the model and the forms compare against different aliases. That works numerically, but the code is hard to read. The comment in the enum admits that the name ToString produces depends on declaration order and Mono's binary search. Reordering the aliases to steer that search is fragile, so I'm dropping them all and keeping only Voltage and Current.

The numeric values stay 0 and 1, so anything stored or sent as an integer is unaffected. Every use of the aliases must move to the canonical names: the analog setup form, the calibration window, the model's output switches and default, and probably other files I still need to grep. The build will flag any I miss. A test should check that ToString on each value returns exactly "Voltage" or "Current".